The interface code that opens a device and lists its targets builds its synchronous commands with bare numbers: 129 to read the device descriptor, used twice, and 673 to get the targets. A reader can only tell what those numbers mean from the nearby comments. If a command code is renumbered, every literal has to be found and edited by hand, and a mismatch would fail without any warning. These three call sites should name their command codes through the library's shared command-code definitions. Behaviour on the wire must not change.

Right now the open sequence sets the target type to main and creates a CommandGeneric_Sync<DeviceDescriptor_Send, DeviceDescriptor_Receive> with 129u. It sends that with the 500 ms timeout and checks the Error field for ErrorCode.ERR_OK. When access is denied and OnOpeningAccessDenied returns ERR_OK, it builds the same command again with 129u and retries. Later, the target enumeration builds a CommandGeneric_Sync<GetTargets_Send, GetTargets_Receive> with 673u and sends it to target_v3main. If that fails, only the main target is returned. The command identity sits only in those literals and in the comments saying "Command number 129" and "Command number 673".

The fix is to use the named codes the library already keeps under CommunicationLibrary.Communication.PacketLayer.Commands. I'll use CommandCodes.SystemIndependent.ReadDeviceDescriptor for both descriptor reads and CommandCodes.SysCMDtargets.GetTargets for the targets query. The constructor takes a uint, and those members are probably enum values, so each needs an explicit (uint) cast. The file already imports the CommandSet.SystemIndependent and CommandSet.SysCMD_Targets namespaces for the send/receive types, but CommandCodes lives in the parent Commands namespace, so I need a using for that. I could instead add local constants here. That would only move the magic numbers around and create a second source of truth, so the shared definitions are the better choice.

The one real risk is a value mismatch. I still need to confirm that ReadDeviceDescriptor equals 129 and GetTargets equals 673 in the CommandCodes definitions. If they differ, this becomes a behaviour change and not a rename. I should also check that the enum's underlying type casts to uint cleanly. The retry path must use the same code as the first attempt, otherwise the second read would ask for something else. The comments that still say "Command number 129" and "Command number 673" can stay as documentation. They are only correct if the values match, so they are worth a glance while I'm here. Timeouts, error handling and the fallback to the main target all stay as they are.

A test should pin the numeric values: cast CommandCodes.SystemIndependent.ReadDeviceDescriptor to uint and assert it is 129, and assert the same for CommandCodes.SysCMDtargets.GetTargets and 673. If there is a fake transport, an open against it should show that the descriptor request, including the one made after OnOpeningAccessDenied, and the targets request carry the same command numbers as before.